Looking up a skill's extension by class name ignores the ExactType option. Asking with ExactType off still matches only the exact class, so an extension of a subclass is never found. Callers need a non-exact lookup that also returns extensions whose class derives from the named one.

Today ExtendedFind skips destroyed extensions and matches only when GetType().Name equals Name or Data.Key equals Name. The ExactType parameter is accepted but never read. So a call with ExactType set to false acts the same as a default call, and a subclass of the named extension is missed. Because the lookup takes a string, not a Type, I can't use an `is` check or IsAssignableFrom. Instead I'll walk the BaseType chain and compare each type's simple Name. When ExactType is true, the walk stops after the object's own type. That keeps the default behaviour the same.

I'll pull the isDestroy skip and the data-key check out into separate early steps. The exact-type matching logic stays as it is. There are edge cases. Only simple names are compared, so namespaces are ignored. With ExactType off, a base-class name such as Skill_Extended would match any live extension. That is the caller's choice. Tests should show that a subclass is found with ExactType false and not with true, that data-key matches still work, and that destroyed extensions stay skipped. The callers that already pass false still need a look, since their behaviour changes.